The tests for the first top-up gift and for today's cumulative rebate in the rebate hall stop once the claim succeeds in the same session. Nothing checks that a claim is still recognised after the player logs in again. If the claimed state is not kept across a login, a player could reopen the panel after relogging and claim the same reward twice, or see it offered again. The wanted outcome is tests that log in again after each claim and confirm the reward still reads as taken and cannot be claimed a second time.

Today FirstChargeGiftIsClaimedAfterATopUp tops up, claims the first top-up gift, and checks that the potions reach the bag. It checks that the Next/Item4 button no longer clicks and that APPIcon[12] stays active. RebateHallDailyCumulativeRebateIsClaimedOnceTodaysTopUpsReachIt ends after HaveReceiveSprite shows and DailyChargeBtnSprite hides. Both check only the client state right after the claim. That state could come from local flags rather than from what the server keeps, so a persistence bug would pass unseen. The need is to drive a fresh session and read the state back.

I plan to extend each existing test, not write new ones, since they already hold the setup (account, top-up, claim) that the relogin check depends on. I close the panel first with CloseBtn so no stale UI lingers. Then I call SocialJobTests.Relogin with a new name ("first2" and "rebate2"); I probably need to confirm that helper does what I assume. For the first-charge panel I reopen it through the main GUI's App12 entry. Then I wait with RunUntil until Pad_FirstCharge exists and ChargeItem[3].BtnLab reads "已领取", because the data arrives asynchronously after login. I assert that the First view is inactive and that First/ReceiveBtn cannot be clicked. For the hall I reuse OpenHall on "DailyCharge" and assert HaveReceiveSprite is active and Daily/Btn does not click.

The point a test must pin down is the server-backed taken state. That means the panel opens on the cumulative tiers rather than the first top-up view, and the daily rebate shows as received. A claim button that refuses the click is the stronger check of the two, since a visible label alone could lag. I also update both doc comments so they mention the relogin. No production code should need to change unless these checks fail.